When computing a path relative to a base folder, a sub path like C:\data2\x is accepted for base C:\data. It merely shares a text prefix and is not inside the folder. For an existing base directory, such paths should be rejected rather than yielding a bogus relative path.

The method checks that the base and sub paths differ and that the sub path starts with the base path. It then strips the base and normalizes separators. The follow-up check, which requires the remainder to begin with "/", is guarded by `!baseFile.exists() && baseFile.isDirectory()`. A file that does not exist probably never reports itself as a directory, so the guard is effectively never true and the separator check never runs. That is why sibling folders with a longer name slip through. Dropping the negation makes the check apply to an existing directory, which is the case it was written for. The error text "Base file should be a folder" still reads oddly for a sibling-prefix failure, but I'll keep the message as it is.

Once the guard is fixed, the comment above the prefix test is misleading, so I'll update it. If the base does not exist or is a plain file, the check still does not run. A test should use a real temp directory and assert that a sibling whose name extends the base's is rejected, while a genuine child is still accepted and returns the relative path starting with "/".